Creating an audit logger with the parameterless constructor gives an object that cannot write anything. Its logger is never set, so a call such as AuditLogMsg on a fresh instance probably fails instead of writing the entry. Callers who build their own instance should get one that writes to the same audit log as the shared instance from getLogger(). Separately, getLogger() can be called from several request threads at once. The first-seen culture, the shared instance and its replacement must stay consistent when calls overlap.

The parameterless AuditLogger constructor calls the static getLogger() and throws away the result. The instance's readonly _logger field is never assigned, so any method on that instance that uses _logger probably hits a null reference. I want the constructor to take the logger from the shared instance and store it in _logger. That is a legal assignment to a readonly field inside a constructor. There is no recursion, because getLogger() builds new instances through the two-argument constructor (CVWebConf.getFocus() and a file name), not the parameterless one. One thing to note: such an instance keeps the ManagedLogger it received. If the shared instance is later replaced for another culture's file name, this instance still writes to the earlier file.

getLogger() reads and writes static state with no synchronization. That state is _oCulture, the first culture seen, which decides whether a suffix is added, and _staticObj, which is created when null and replaced when its log file name differs from the computed one, ignoring case. Two threads can both see _oCulture as null and race to set it. They can also both build an instance, or one thread can replace the instance while another is still comparing file names. I will wrap the whole method body, from the culture check to the return, in a lock on a new private static readonly object. Locking only the creation step would leave the culture choice and the replacement check racy. The lock is held while an instance is constructed, which should be acceptable for a logger factory.

The behaviour stays the same. The first culture still fixes the suffix decision, and the suffix text still comes from the current thread. Callers that alternate cultures still rebuild the shared instance on each switch; the lock only makes each switch happen as a single step. The sibling debug wrapper's getLogger is being made thread-safe in the same way, so both static factories behave alike.

A test should create an instance with new AuditLogger() and call AuditLogMsg with its own user and operation. It should then assert that the audit log contains a line ending in the expected username=[...] and operation=[...] fields, next to an entry written through getLogger() in the same test.